When a tab is added to the tab view before the indicator dots exist, the dot indicator ends up wrong. A tab added after the dots exist gets a dot, but not at its button's position. Every tab should get exactly one dot at its tab button, whenever it is added.

Right now `OnTabViewAddTab` and `OnTabViewRemoveTab` only check `Application.isPlaying`. A tab added in the same frame as scene setup, before the indicator has built its dots from the tab list, goes straight into `listNormalDot`. That list is probably still empty at that point, so inserting at an index can fail. If the insert succeeds, the tab probably gets a second dot when the full build runs. Removal has the same problem, because it indexes into `listNormalDot` and destroys that entry. Also, a dot instantiated under `normalDotContainer` keeps the prefab's default position instead of sitting at `tabData.TabButton`.

I'll make both callbacks return early until the indicator is initialized. Any tab present at build time is then covered by the normal build. I'm not trying to keep an early-built list in sync, because that would mean duplicating the build logic. The `initialized` flag has to be set at the end of the dot-building code, and I still need to check where that runs. When a tab is added after initialization, I'll set the new dot's world position to the button's position. A test should add one tab before the first frame and one after it. It should then assert there are six dots and that the first and last dots match their buttons' positions.